The ladder climbing code moves the player with hand-built vectors such as new Vector3(0f, 1f, 0f) and new Vector3(0f, -1f, 0f). These are wordy and hide the intent. The movement should read plainly as up and down, with climbing behaviour left exactly as it is.

In the climb update, pressing D calls player.transform.Translate with new Vector3(0f, 1f, 0f) scaled by Time.deltaTime * speed. When Q is held, the same call uses new Vector3(0f, -1f, 0f) after the wall colliders may be disabled. Unity already provides Vector3.up and Vector3.down with those same values. Using them makes the direction obvious at a glance, and it saves building a new struct literal each frame. I am leaving the multiplication order alone: it still scales the vector by (Time.deltaTime * speed), so the magnitude is unchanged.

The ladder trigger script has the same literal in two places where it nudges ladderScript.player down at 5 units per second. I want those to match. Other movement code probably has similar literals, so I'll search for them. There is no change in behaviour, so a play-mode check is enough: climb up, climb down and the top-entry nudge should all still move by the same amounts.